When the customer export reads a customer record, it turns the nested class, customer type, sales tax, pricing option and terms records into typed objects through one shared helper in Utils. The call site does not say which conversion runs, and the mapping for each record lives apart from the type it produces. Other record types (items, vendors, customers, invoice lines) now own their conversion from a web-app record. The export should convert these five nested records the same way, each by its own type. The export's behaviour should not change.

Today the export calls Utils.FromDynamicObject on customerRec.ClassRecord, CustomerType, SalesTaxRecord, PricingOptionRecord and TermsRecord. It assigns the results to Class?, CustomerType?, SalesTax?, PricingOption? and Terms?. The argument is dynamic, so the call is bound at runtime and its result is dynamic. Which conversion actually runs is therefore not visible where it is called, and the compiler cannot check that it matches the declared variable. The mapping from the web app's member names also sits in Utils rather than with the type. That breaks with the pattern now used by QbItem, Vendor, Customer and InvoiceItem, where each type has its own static FromDynamicObject. Those copy only the members the record holds, and Vendor also renames fields.

I could keep the Utils helper and give it a type parameter. But the mapping differs per type, and the project already puts it on the class, so I call Class.FromDynamicObject, CustomerType.FromDynamicObject and the others directly. Each of those five types needs such a method. I still need to check whether they exist or must be written, and whether any other callers of the Utils helper remain before I drop it. Each conversion has to read the same member names the old helper read, such as ClassQbdlistID, TypeQbdlistID, SalesTaxQbdlistID, PricingOptionQbdlistID and TermsQbdlistID.

The surrounding logic stays as it is. A class with a null ListID still produces the key "class_" and is not treated as cached. A type is used as is without an update call. A sales tax must already exist. Price levels and terms are only checked for existence. Tests should pin down that each conversion copies its ListID and the other present members, and that a missing member is left at its default instead of throwing. The export should still build the same cache keys and make the same lookups for a sample customer.